Scrolling the all-circuit diagram, or a counter's detail diagram, does not reach the main window. Things that track the view, such as the image map overview, go stale until something else refreshes them, and a request from the diagram to refresh the image map is ignored. Scrolling these diagrams should update the image map as other circuit views do, and refresh requests should be honoured.

Where the frame sets up mAllCircuit, it subscribes to the comment notifications (CommentAddNotify, CommentPasteNotify, CommentCreateNotify) and to AddWatch, and on teardown it unsubscribes the comment ones. It never listens to the scroll and image-map-refresh events that the circuit controls raise. The frame probably already has CircuitUC_ScrollNotify and ImagemapUCRefreshRequestNotify handlers, wired for other circuit views. Connecting mAllCircuit's ScrollNotify and ImageMapRefreshRequestNotify to those existing handlers is simpler and more consistent than adding a special path just for the all-circuit view.

I add the two unsubscriptions beside the comment ones in the teardown block, so a disposed or replaced view cannot keep calling into the frame. Removing with a new delegate built from the same method works, because delegate equality compares target and method. The counter detail diagrams built for tab pages need the same two subscriptions next to their comment hookups, and I still need to check whether those are ever unhooked. A test should scroll the all-circuit view and check that the image map updates, and should check that after teardown nothing fires twice.